The test setup that seeds EDM_APPLICATION rows for Word and Excel puts 'WORD' and 'EXCEL' into document_type. The Office application kind actually belongs in the file_type column, and document_type holds a different value. As a result, the seeded rows do not look like real ERP data. The setup should insert rows the ERP recognizes, so the tests exercise realistic lookups.

Right now the test's PL/SQL block inserts two EDM_APPLICATION rows, setting document_type to 'WORD' or 'EXCEL' and file_extension to the bound :B or :C, which are random extensions derived from the test class. The rest of the block seeds DOC_TITLE and DOC_ISSUE. The cause is a misunderstanding of the schema. The GUI's DocumentType helper documents itself as mapping to EDM_APPLICATION.DOCUMENT_TYPE, and the test mirrored that. The Office kind really lives in FILE_TYPE, so I am correcting that doc comment alongside this.

In the test I will move 'WORD' and 'EXCEL' into file_type and give document_type the value 'ORIGINAL', which I take to be the ordinary document type for source files. I am keeping the random extensions so the rows stay unique per run. I should check whether the ERP also uses other document types, such as view copies. I also need to check that the production lookups now filter on file_type. Otherwise this test would fail against the corrected seed. The test should pin down that the Word and Excel extensions resolve through file_type.